The `query NAME` command runs the named content query with no content context, so it cannot reproduce what the edit-mode UI does for a specific page. Users need to be able to pass a content ID and get that content's query results.

Today the `query` branch in Program builds an empty ContentQueryParameters and calls ExecuteQuery on the single registered IContentQuery, then prints each result's ContentLink and Name. The edit-mode UI calls queries with a ReferenceId for the content being edited, and a query that depends on that context probably answers differently, or not at all, without it. I'll accept an optional third word and set ReferenceId to a ContentReference built from it. When the word is missing, I'll use ContentReference.EmptyReference so the old form still parses.

The doc comment in the summary should become `query NAME [ID]`. In StoreAnswersFromSavedContent, the WorkspaceQuery case should pass 5 and still expect the same "8_8 Docs|___|0|___|0|___|False|___|na" answer. That pins down that the ID argument is accepted and the query result holds. A malformed ID is left to ContentReference's own parsing.